Refreshing from Sage 200 wipes the local customer and sales-transaction tables first and only then connects to the company and reloads them. If anything fails part way (bad login, company unavailable, a bad record), the user is left with empty or half-filled tables and has to refresh again before any direct-debit work. A failed refresh should leave the previously loaded data exactly as it was. Also, a company with no customers or no sales transactions should refresh cleanly instead of erroring. Connections should be released whether or not the refresh succeeds.

Right now RefreshSage20 opens an OleDbConnection inside the try, runs "Delete * from tblCustomers" and "Delete * from tblSalTrans" straight away, and only then creates the SDOEngine workspace and connects to the Sage company. Each delete and each insert commits on its own. The comment above the deletes already says it: an exception later on leaves the tables partly or wholly empty. The catch just shows a MessageBox and the method returns false, so the damage stays.

The fix I want is to make the whole refresh atomic against the local database. I'll begin an OleDbTransaction right after conn.Open(), attach it to the delete command, and pass it into both later `new OleDbCommand(sql, conn, ...)` calls for the customer and transaction inserts, since a command built without the transaction would not run under it. The commit goes after "Refresh Finished" and before the close. If anything throws first, the transaction is never committed, and closing the connection rolls it back, so the old rows come back. I considered the other order the code hints at, connecting to Sage first and deleting afterwards, but that only covers a failed connect. A bad record in the middle of either loop would still leave a half-built table. The transaction covers both cases and keeps the existing flow intact.

For cleanup to happen on every path, conn has to be visible outside the try, so I'll declare it before the try. I'll also declare `_workspace` up front, initialised to null, and assign it inside. A finally block then closes the connection and disconnects the workspace only if it was created. If the Sage connect throws, `_workspace` may still be non-null but not connected. Whether Disconnect tolerates that, and whether calling it again after the normal path's own Disconnect is harmless, still needs a look against the SDO behaviour. Closing an already closed OleDbConnection is fine.

The second problem is the empty case. Both loops are do/while, so they process the current record before the first MoveNext. With no customers or no headers, the body still runs once against no current record and probably throws. Under the new transaction that throw would discard the whole refresh, so a company without sales data could never be refreshed. MoveFirst returns whether a record was reached, so I'll capture that in anyCus and anySls and guard each do/while with it. The existing comment about MoveFirst gets updated to say the loop runs only when there is a record.

Nothing outside this method should need to change. The signature and the bool return stay the same, and the catch still reports the error and falls through to return false. Other places that read tblCustomers or tblSalTrans just see either the old data or the fully refreshed data. I'll leave the parameter order and SQL text alone since they are not what this is about.

To test it, I'd seed both tables, force a failure after the deletes (a wrong Sage password, or a record that makes an insert throw) and check that the original rows are still there and the method returns false. A second case is a company with no customers and/or no sales transactions, which should finish without an exception and leave the tables empty but committed. The normal run should replace the contents and leave no open connection or workspace behind.